The MMC connection-type editor still refers to the direction values by their old short names (Left2Right, Right2Left, Bi). These no longer match the rest of the synchronization UI, which uses LeftToRight, RightToLeft and BiDirectional. The dialog should load and save the chosen direction using the current names so the MMC snap-in builds and behaves consistently with the other editors.

This editor does two things. When it initializes, it switches on _connectionTypeDescription.ConnectionType to check one of the radio buttons rbLeft2Right, rbRight2Left or rbBi. When the user applies the choice, it writes the matching ConnectionTypeEnum value back to ConnectionTypeDescription.ConnectionType. Both paths use the short member names. The shared ConnectionTypeEnum is being renamed to LeftToRight, RightToLeft and BiDirectional, and other UI code already switches on those names. So this file has to follow, or it probably won't compile.

I'm only changing the enum references. The radio button names can stay as they are, because they are designer-bound controls and renaming them would touch the designer file for no gain. The mapping stays one-to-one in both directions, so what gets selected and what gets saved doesn't change. If the stored type matches none of the three cases, no button is checked, and on apply, if none is checked, nothing is written. That holds both before and after the rename. Persisted data that holds the enum by name instead of by numeric value would still need a look. A test should round-trip each of the three values through load and apply and confirm the same value comes back.